Two test helpers in the EMR clinic tests fall short. The only user helper makes a user whose role has no rights. A test that needs an ordinary, fully permitted user of its own, such as one assigned to a station to check location access, therefore has to fall back on the admin. The clinic type helper always saves a new type. The service numbers a repeated name, so asking twice for a fixed type name leaves numbered duplicates and returns an id that is not for that name. Tests need users of a chosen role and a reusable clinic type looked up by name.

The helpers do two things today. NoRightsUser posts Save_User with role_id fixed to ROLE-NONE and the name "No Rights". ClinicType(name) always calls SaveClinicType. The location access test shows the cost of the first. It links the admin to the station and only compares the admin's success with the no-rights user's refusal, so it never shows that the user linked to the station reaches that station's location. For clinic types, a second save of an existing name comes back as "name(1)", and the clinic type test asserts exactly this.

I will make the role a parameter, User(role), with ROLE-ADMIN giving every right and ROLE-NONE none. The display name becomes "Clinic User" because it no longer describes missing rights. Every other caller moves to User("ROLE-NONE"). The station relation assertion on UserName must follow the new name. The location access test can then link a ROLE-ADMIN user as the station user and expect "Success~" followed by the location id.

For clinic types I keep the plain save as SaveClinicType. The duplicate-numbering test needs two real saves, so it calls that directly. ClinicType(name) becomes a get-or-create. It parses GetAllClinicTypeJSON with System.Text.Json and returns ClinicTypeID on an exact ClinicTypeName match, otherwise it saves. The exact match matters: a "name(1)" entry must not match "name". Tests relying on this should show that a repeated lookup returns the same id and creates no numbered copy.